A combo box bound to a BindingSource over a DataTable, with an empty row enabled, breaks once a typed filter matches nothing. Backspacing to a matching text does not bring the list back. Typing a filter that leaves no rows should keep the table known, so the list fills again when the filter matches.

The dt property resolves the table behind the data source. For a BindingSource that is not over a DataSet, it returns a table only when the list is non-null and Count is above zero, and that table is a copy made with ToTable on the DataView. Once a typed filter leaves no rows, dt returns null. Code that indexes its Columns probably then fails or gives up, so the combo cannot rebuild its filter when the text changes again. ToTable is also wasteful, because it returns a snapshot and not the live table.

I'll check whether the list is a DataView and return its Table. That keeps the real schema and rows whatever the filter is. The doc comment needs updating to match. The test binds four rows, types 'q' to reach zero, then backspaces from "q" and expects three rows. That pins down the recovery after an empty filter.